The tile sprite, player and background code converts between tile counts and pixel positions in many places. It also needs halves, negations and object rotation angles. There are no shared helpers for these, so the same arithmetic would be written out again and again. A small common set is wanted so positioning stays consistent.

The extension class currently offers only position readers such as PosY on a GameObject. The new tile display, the player's starting position and the background layers all compute pixel coordinates from tile units: a tile is _Tile.pixel_Size pixels wide. I want a single tiles-to-pixels conversion, TPS. It needs overloads for int, float and Vector2, because callers hold tile indices, fractional tile positions and 2D world positions. The int overload should stay an int so grid placement in Init__Display keeps exact pixel values. Half returns a float (Value / 2f) so that halving an odd pixel size, as in the player's centring, does not truncate. Opposite is plain negation. It reads better in chains like X.Opposite() for the weather pivots and the background offset. AngleX and AngleY mirror the existing position readers, but read localEulerAngles for the sprites that rotate.

These are static extension methods, so callers can use either the extension form or MyExtension.TPS(...). The float and Vector2 TPS overloads both multiply by an int, so the result keeps the input's type. A test should check that TPS(1) equals _Tile.pixel_Size and that Half of an odd int keeps its .5. It should also check that Opposite(0) stays 0. Since Unity reports localEulerAngles in the range 0 to 360, AngleX and AngleY probably return values in that range, not negative angles. Callers comparing angles should allow for that.